The repository classes create a new HTTP client for every request and never dispose it, so connections and handlers build up over time. Each request's client should be released when the call finishes, including when it fails, without changing what the calls return.

Every fetch method in the repositories (news paging, categories, ads, events, currency, version check, search, the generic GetAsync<T>) calls CreateHttpClient(), awaits one request and then drops the client. Some do it inline, as in CreateHttpClient().GetStringAsync(...). None of them disposes the client, so each call probably leaves its handler and socket to the finalizer. One option is a single shared client, but CreateHttpClient() probably builds a new configured instance on each call. Changing that would touch every caller's setup. Scoping each client to its method is the smaller fix. It only holds if CreateHttpClient() really returns a fresh instance and not a cached one, so that needs a look first.

A using declaration disposes the client at the end of the enclosing block, after the awaits, and also on exceptions caught by the existing try blocks. Where the call is inline, it becomes a local. In GetSearchResultAsync the response body is read before the method returns, so disposal does not cut it off. Using declarations need C# 8, so the project's language version needs a look. A test should check that the client is disposed on both success and failure, and that results are unchanged.